When the JTAG/OCDS bypass generator runs without a valid 14-value argument list, it writes only three of its defaults. The subinterrupt number, subinterrupt bits and JTAG clock divider keep whatever the fresh entity starts with. The documented 0x001F subinterrupt number therefore never appears. Missing or invalid arguments should produce all six non-type defaults, so new entries start from the intended configuration.

In Generate1, the else branch covers a missing or invalid argument set. Today it sets only datEnabledMaxBusPriority, datInitDelay and datInterruptPin from their param defaults. Its comment says plainly that other properties, including subinterrupt number 0x001F, are left at the entity's starting value. The param fields for dsswm_subinterrupt_number, dsswm_subinterrupt_bits and JTAGClockDivider already hold defaults, and their accessors are already used in the full-argument path. They were simply never written in the fallback. The fix is to write those three accessors in the else branch alongside the existing three, using the same SetValue pattern. I won't restructure the branch. Type-related and other properties still keep their initial values.

The comments must follow. That means the summary on Generate1, the comment in the else branch, and the doc comment on dsswm_subinterrupt_number in the Serviceable entity, which currently says the value stays at its initial value rather than 0x001F. A test should call Generate1 with null or an empty list. It should assert that subinterrupt number reads 0x001F and that bits and clock divider match their default params. The existing three defaults (true, 1000, 3) must still hold.